When I type a program name into the run box and press Enter, the program starts and the box closes, but the on-screen keyboard stays up and covers the launched program. It should drop away together with the box once the program has started.

Right now myTextBox_Click raises the soft input panel, and nothing in the class lowers it again. The comment on the click handler says so outright. In myTextBox_KeyPress, Enter calls Wireless.CreateProc with the typed text. Only when that returns true does the control remove itself from its parent. So the panel outlives the box that asked for it. The fix is to set InputPanel1.Enabled to false inside that same success branch, just before the control removes itself, while Parent is still valid. I put it there rather than in a separate dispose or removal handler because this is the one place the box closes.

If CreateProc fails, the box and the panel both stay, which is reasonable since the user likely wants to retype. Other ways the box might close probably still need a look, because they would leave the panel up. The comments on both handlers need updating to match. A test should check that after a successful Enter the panel is disabled and the control is gone, and that after a failed launch both remain.